The scenario type enumeration carries more than one name for the same scenario. Examples are PrelimBaseline next to PreliminaryBaseline, and Target1 or TargetNormalized next to Target. Each report picks whichever name it likes, so the reports no longer agree with one another. A preliminary baseline tagged one way can miss checks written against the other name. One example is the missing-weather-data warning in the time-across-scenarios report. Each scenario should have a single canonical name used the same way in every report, so that warnings and labels behave consistently.

In this report the weather check tests for Baseline, PrelimBaseline, PreliminaryBaseline, Target or Target2 before it calls AllWeatherDataExist. The hasBaseline flag inside it tests both baseline spellings again. The label-to-scenario mapping at the end returns PrelimBaseline when the name equals LocalizedStrings.String_PrelimBaseline. So the mapping produces one member while other code may compare against the other. The double check here only hides that split. Code elsewhere that tests a single spelling would treat a preliminary baseline as absent. The sibling reports are being moved to canonical names in the same pass: Target instead of Target1 or TargetNormalized, Baseline instead of PrimaryBaseline, and SimActual.

I am moving every reference to PreliminaryBaseline instead of keeping both members as aliases. Aliases are what caused the drift. Once PrelimBaseline is gone, the weather condition and hasBaseline name PreliminaryBaseline twice. That is harmless, but the repeat should be collapsed. The remaining uses of PrelimBaseline across the project still need a look, including anything that persists or parses the enum by name. A stored string value would probably stop matching after the rename.

A test should check that String_PrelimBaseline maps to PreliminaryBaseline. It should also check that a request with only a preliminary baseline, run with weather data missing, still gets the warning. With Target also requested and hasBaseline true, the warning should use the baseline/target string, with the target name substituted when multiple targets are enabled.